Fights cannot be played in the test host. When a fight starts, its arena level loads with an empty scene, so the battle fails within a frame. MCP also has no battle controller in its combat UI, and the battle character prefab lacks the sound and look pieces a fight uses. A test that starts a fight, including a camp attack, has to swap controllers by hand and give up at the load. I want the host to build enough of an arena and of the combat UI that a script-started fight loads, is fought to its end, and awards its XP and loot.

Today `Scene` builds the travel map for "travelmap2d", a dungeon for levels in `Dungeondefinition.repo`, and a town for levels that a travel route names. A level that is only a fight's arena gets nothing. `BattleChar` adds just `BattleCharBehaviour` and an `Animator`. MCP's object gets the dialog window and the main UI but no `BattleController`. That is why the camp test put its own controller on the street object and then stopped: "The battle's arena, which has no scene here, fails to load in the next frame."

I build the arena in the host, next to the other scenes, and I decide from the fight data which levels get one. The host does the same for towns and dungeons. A fight can be global (`GlobalFight.repo`) or belong to a dungeon level (`Dungeondefinition.repo` → `level` → `fight`). Its `arena` is a comma-separated list, so I split it and trim each entry before comparing it with the loaded level. I call `Arena(level)` for every level, and it returns early when no fight names the level. A level that is both a dungeon and an arena would then get both, which is harmless. I tag the arena object `InsideScene` because that is the tag the view is looked up by.

The view needs a board. I give it an 8×8 grid of tiles named `coll_XX_YY`, which is the name the view probably looks them up by, each with a `MiniTileView` whose `globalpos` matches its local position. Each tile is created inactive and switched on only after its position and `globalpos` are set, so its Awake sees final values. The start zones are centred on (1,1) and (6,6) with size 1, and the escape fields sit at (0,7) and (7,0). Neither escape field falls inside a start zone, so nobody starts on an exit. The view also needs the rest of its pieces: a character parent, the path holder (`DS_Decals`), an inactive path marker with a projector, a line renderer with a highlight, a terrain, the main camera under its look-at point, and an action camera with `SmoothFollowCS`. There is no art.

The battle controller belongs to MCP, as in the real game, and should not be created per test. I add it in a new `Battle(mcp, ui)` called before `main.SetActive(true)`, so its Awake runs with its fields set. It gets an audio settings object, an initiative view with four slots and their labels, textures, bars and panels, and the secure and repeat buttons plus the BP label. The auto battle toggle is the main UI's first right button, `icButton1`. It also gets a HUD parent and a HUD prefab with its AE, LE and message prefabs. Those prefabs go under an inactive node so they never wake in the scene. The character prefab gains `audioset`, an `AudioSource` and root motion on its animator. It also gets one main material, because a hero's look is applied to one skin. The reflection loop still fills the other null lists with empty ones, and it skips `mainmats` because that field is no longer null.

Other code has to follow. The camp test drops its swapped controller and its manual cleanup of the loading screen and movement lock. It waits for "Initiative Order" in the console instead and ends the battle itself. The test party builder gives each hero a distinct `id`. The battle probably keys characters by it, but I still need to check that.

The tests should pin down the behaviour end to end. A script's `startBattle` must load the arena, and the initiative order must be logged. Every character must stand within `startposRadius` of a start position, and its visual's local x must equal its board X. A fight won only through tile and character clicks and skipped turns must award its XP and put its loot into the packs. Afterwards the hero's values and the stored battle speeds must be restored.